When SelvaFen confirms a Plasma purchase (errorCode 0), the order is marked paid at the short code's price, but a subscribed buyer on a portal with points enabled does not reliably get the paid-download points they are owed. The reward should be granted once the successful payment has been recorded against the buyer, and never when the charge fails for lack of balance (errorCode 1). The purchase test should also check this, so a regression in point crediting is caught.

Right now the Plasma purchase handler builds and runs `PaidDownloadReward(portalId, data.msisdn, data.transactionId)` inside the block that sets `order.IsPaid = true`. At that point the order has not been saved. `order.Msisdn` and `order.Remarks` are assigned after that block, and only then do `DataAccess.Update(order)` and `DataAccess.UpdateVisitMsisdn` run. The reward probably reads persisted state, such as the paid order for that transaction, the visit's msisdn or the subscription. If so, it runs too early and sees the order as still unpaid and unattributed, so no points are written.

The fix I want is to leave the branch that marks the order paid alone, and run the reward after both updates, guarded by `errorCode == SUCCESS`. I would rather not reload the order or pass extra data into the reward. Moving the call keeps the reward working from the same stored state it would see on any other path. It also keeps the order update and the visit update unchanged. I still need to check that the block that set `IsPaid` is in fact entered exactly when `errorCode == SUCCESS`, so that the new guard does not widen or narrow when points are granted. On the not-enough-balance path the order stays unpaid at its price and gets its msisdn, and it must get no reward.

The existing theory covers both codes (0 → paid at 2000, 1 → unpaid at 3000). I'll extend its setup to set `pointenabled` on `portalextensions` and insert an active subscription for the test msisdn on portal 387. Then it should assert that exactly one `pointtransaction` row with type 6, transaction 6001 and that msisdn exists when paid, and none when unpaid. The comment should say the same.